The quest and Seizer finish handlers in QuestManager branch on packet result codes written as bare integers (0, 1, 2, 3, 4, 6). Each packet type gives a different meaning to the same number: 4 means one thing for a normal Seizer finish, 6 for UnderAttack and 3 for Plunder. The code is hard to read and easy to break when codes change. The comments have to explain what the numbers mean. Each check should say plainly which result it handles, using the result codes the packet classes already define. Behaviour must stay exactly the same.

Right now the finish handlers compare `recvPacket.ResultCode` against bare integers. The FinishBattleSeizer handler treats 0 as success and gives 4 special handling: a tutorial-specific message in the tutorial, otherwise a trip back to town with a Seizer info retry reserved. The UnderAttack handler does the same thing for 6 and the Plunder handler for 3. FinishUnlimited restarts the game on 1 or 2 and shows a message for any other non-zero code. FinishQuest restarts on 2, goes back to the in-game menu on 3 and on any other code that is neither 0 nor 6, and returns silently on 6.

These numbers mean different things on each packet, and that is the real problem. The comment in the Seizer handler has to explain that 4, 6 and 3 "all lead to the same branch". That only makes sense once you know each one is the "Seizer not initialised" failure for its own packet. A reader cannot check this from the integers, and if the server renumbers a code, nothing in this file will fail to compile.

Each result packet class appears to have a nested `e_ResultCode` enum, so I'll compare against `(int)PKT_X.e_ResultCode.MEMBER` for the matching packet type. The mapping is: BattleSeizer's 4, UnderAttack's 6 and Plunder's 3 become `FAILURE_NOT_SEIZER_INIT`. Unlimited's 2 and 1 become `FAILURE_MAX_GOLD_ERROR` and `FAILURE_MAX_POINT_ERROR`. FinishQuest's 2, 3 and 6 become `FAILURE_CONFIRM_ERROR`, `FAILURE_UNKNOWN` and `FAILURE_QUEST_CLEAR`. Zero becomes `SUCCESS` everywhere. I still need to look at each enum and confirm the underlying values match these integers exactly. If one differs, the change is no longer a pure rename. One option is a shared enum or helper across the handlers, but the codes really do differ per packet, so a shared one would hide exactly the distinction I want to make clear. Using each packet's own enum keeps every check tied to its own protocol.

The cast to int is needed because `ResultCode` is compared as an integer today. I'm not changing the field's type, so other code that reads it is unaffected. The condition structure stays as it is: the same order, the same `&&` and `||` combinations and the same return values (-1 in Unlimited, 0 in FinishQuest). FinishQuest's checks run in order, 2 then 3 then the catch-all, with 6 excluded from the catch-all and then handled by its own early return. Keeping that order keeps 6 out of the error path. The first BattleSeizer check, the success-with-friend-pet branch that reads `SeizerMemberList[0]`, also only swaps 0 for `SUCCESS`.

Nothing else in this file needs to change. The comments that describe codes by number become slightly dated. They could be updated to name the enum members, but the logic they describe is still correct. It's worth checking whether other handlers outside this file still use raw codes for these packets. That is follow-up work, not part of this change.

Tests should pin down behaviour for each packet. For FinishQuest: 0 proceeds to results, 2 restarts, 3 and any unlisted non-zero code go to the in-game menu, and 6 returns quietly. For Unlimited: 1 and 2 restart, other non-zero codes only show a message, and 0 continues. For each Seizer variant: its own not-initialised code takes the tutorial or town path, and other failures take the Seizer main path. A simple check that each enum member's value equals the old integer would also catch a mismatched mapping.